The log viewer's export to Excel no longer compiles against the rest of the engine. It still names the old Excel data source class and imports RalnedorEvents as if it were a namespace, and it pulls in imports that are no longer needed. Exporting the log table to an Excel workbook should build and work as before, matching how the other engine files refer to these types.

Right now the export routine in LogViewerManager declares and constructs an MsExcel object and calls ExportLogDataTable on it. It passes the log table and the total-time-saved strings, which are shown as totals and not computed from the table. The Excel data source is being referred to as ExcelDataSource across the engine: the data source factory, the shuttle file run code and the data source interface. This file has to follow, or the build breaks. RalnedorEvents is being imported with using static elsewhere, which probably means it is a type and not a namespace, so the plain using here has to change the same way. The ShuttleConnector and RalneDorSessionState imports look unused in this file, so I am dropping them rather than keeping dead references.

I am keeping the export logic exactly as it is and changing only the type name and the imports, not adding a wrapper or alias for the old name. The rest of the code already uses the new name directly, and an alias would leave two names for one class. A test should check that exporting the log viewer table still creates the Excel source and writes the table with the totals strings passed through unchanged.